The ERP access code in the sales register export has some leftover names and redundant conversions that make it harder to read than it needs to be. In IsRightDb, the two scalar query results share a generic name that says nothing about what they hold. GetBillCode builds its result in a variable whose name does not match what the method returns. The two list-loading methods wrap an integer row count in a needless conversion. Please tidy these so the code reads plainly, with no change to behaviour, queries, error messages or returned values.

IsRightDb runs two ExecuteScalar queries against T_GBL_SysdataCW, first for subname 'versionno' and then for 'version4', and stores both results in one local called obj1. The first result is checked for null, which sets the wrong-database message and returns false. The second is compared with "NET" through ToString to set IsRenmetraNet. Both values are version markers, so I'll rename the local to version and keep reusing it for both queries, as the code already does. I'm not splitting it into two variables because the existing comments describe the flow as it stands. The null check on the first result, the "NET" comparison, and the ToString call on the second result stay exactly as they are. That includes the case the comment describes, where a missing 'version4' row makes ToString throw and the catch reports the failure.

In GetBillCode the local inputno holds the string "SD-" plus today's date plus the seed incremented by one and padded to five digits. The method returns that string as the bill code, so billCode is the honest name. It is assigned inside the inner block and returned afterwards. The compiler already accepts the definite-assignment path, so a rename doesn't affect it. The seed handling, the Convert.ToInt32 on the parameter value, and the write-back of the seed all stay unchanged.

The two ListAndTotalCount builders, for StockInfo and ERPOperatorInfo, set TotalCount to Convert.ToInt32(dt.Rows.Count). Rows.Count is already an int, so the conversion does nothing and I'll drop it. I'll assign Rows.Count directly. The value cannot change.

These are all local renames and a no-op removal inside one file. Nothing outside it can refer to these names, so no callers need updating. There is no behaviour for a new test to catch. Any existing tests should still pass. The points worth checking are that IsRightDb still returns false with the same message when 'versionno' is absent, that IsRenmetraNet is still set when 'version4' yields "NET", and that GetBillCode still produces the SD-date-00042 style code for a seed of 41.